The extension plugin base class `ExtensionPluginCompositionRoot` and its abstract members have no XML documentation. Plugin authors implementing it get no IntelliSense hints about what the namespace identifier, the view locator or the document factory list are for. The public API should be documented so implementers know what to provide.

`ExtensionPluginCompositionRoot` is a bare abstract class with three members: `NamespaceIdentifier` (a `Nid`), `ViewLocator` (an `IDataTemplate`) and `GetDocumentFactory()`, which returns an enumerable of `IDocumentFactoryV2`. Nothing says what each one is for. The cause is simply missing comments. I'll add summaries to the class and to each member, and a returns tag on the method. I'll refer to `IDocumentFactoryV2` with `see cref` so the link stays valid if the type is renamed.

The `Event` base class in the same namespace is also getting summaries, partly in Russian. So Russian text here matches the project's existing style, and mixing it with English summaries is acceptable. Behaviour does not change at all: the signatures stay the same and no logic is touched. The only thing to confirm is that the build still compiles with the cref references resolving. There is nothing runtime to test.